Many comments in the gameSystem partial class point to other source files by old numbered names such as gameSystem.113.cs, gameSystem_key_7.cs, gameSystem-3-01.cs, or short forms like "38.cs:691". The source files now have descriptive names, so these references lead nowhere. A reader cannot follow them to the code that explains a table's layout, a bit mask or a flag. Every such reference in this input and key-mapping file should name the file as it is called today. The line numbers and explanations should stay as they are, so the comments can be trusted again.

This file holds the key and touch input tables and work fields of gameSystem: key_idx_flg_tbl_make, sc_key_tbl, the iCade event and joy tables, the pad settings rows, and fields such as canvas_rotate, dim_key_flg and isJoyLock. Its doc comments justify each value by citing where the value is used. They say things like "joyTrg & (1L << idx)" at gameSystem-3-01.cs:740, or the tap-menu mask at gameSystem.110.cs:198. Those citations carry the reasoning behind the tables, but they use file names that no longer match the project.

The cause is that the other partial files of gameSystem now have descriptive names. The comments still use the old numbered or mixed names. Some citations use the full old name (gameSystem.29.cs, gameSystem.108.cs, gameSystem_key_7.cs). Others use a bare short form (38.cs:691). Both kinds have to point at the current file. The short form needs the full new name, since a bare number now means nothing. Each old name maps to one new name, and I apply that same mapping here as in the sibling files being updated with this one. For example, 113 becomes gameSystem_icade_key_code.cs, 38 becomes gameSystem_ver_kakin_dat_ueki.cs, and key_7 becomes gameSystem_dim_key_pad_move.cs.

I keep the line numbers and wording as they are. The aim is only to make the references resolve again, not to rewrite the explanations. That rests on the renamed files having the same contents, so a cited line such as :740, :336 or :1822-1825 still lands on the same code. That needs a quick check for at least a few citations before I trust it across the board. If any file also changed its contents, its line numbers would need their own update. I am not dropping the citations or replacing them with method names. The method names are not always given in the comment, and the file-plus-line form is the style used throughout the class. Changing style in one file would be inconsistent with the sibling files.

Edge cases are mostly in the text itself. Some comments cite several files in one sentence. The cursor-state field comment names three, and each has to map on its own. The pad settings summary cites the same old file twice, once in full and once as "38.cs", and both must become the same new name. References in other forms, like "Src:1602" in a sibling file, are not file names in this scheme and should be left alone. Table values, field declarations and any code must stay byte-for-byte the same. Only comment text changes, so behaviour cannot shift.

The same stale references exist in the other gameSystem partials: the constants file with KEY_DIR_* comments, the soft-key label and pattern tables, and the quest and menu string tables. Those get the same mapping. Further files likely need it too, so I will search the whole class for any remaining numbered ".cs" citation rather than rely on reading.

There is no runtime behaviour to test. The useful check is mechanical. A search for the old patterns, meaning a bare number followed by ".cs", "gameSystem." followed by a number, or gameSystem_key_7, should find nothing in comments. Every file name cited in a comment should exist in the project. Spot-checking a few cited line numbers against the renamed files confirms that the numbers still point at what the comments describe.